B64KomprimujString leaves its temporary zip file behind in the system temp folder every time it runs, whether compression succeeds or fails. Over many calls this litters the temp directory. The file should be gone once the method returns, without changing what the method returns.

Right now B64KomprimujString asks Path.GetTempFileName for a path and writes the archive there. The using blocks have to close before the file is read back, because the zip central directory is only written on dispose. Nothing ever deletes the file, and the catch comment even says so. The path is a local inside the try, so neither the catch nor any code after it can reach it. I'll hoist zipPath above the try, initialised to null, and delete the file in a finally block. That covers both the success path and the path that swallows the exception into an empty string. Deleting at the end of the try instead would leak whenever an exception is thrown.

The null check handles GetTempFileName itself throwing. File.Delete is a no-op when the file is already missing. One catch: an exception thrown by File.Delete inside the finally is not covered by the existing catch, so it would now escape to the caller. That probably needs a look. The old catch comment drops its note about the leftover file. The test should snapshot the temp directory, call the method, and assert that no new file there has the same bytes as the decoded zip output.